Several media types in cMediaRec have two names, for example eCard and Card, eCash and Cash, eCheque and Cheque, GiftCard and eGiftCard, Loke and eLoke, PayPal and ePayPal. Today each spelling gets its own number, so code using one name does not match records written with the other. The numbers of later members also depend on where they sit in the list. Each pair of names should give the same value, and the members around them should keep fixed numbers that match stored data and the related interface enums.

The media enum in cMediaRec gives nearly every member an implicit value, so each number is just its position in the list. Names that mean the same media, such as eCard and Card, eCash and Cash, eVoucher and E_Voucher, or Pepper and ePepper, end up with different numbers. Any comparison, Select Case or stored value that mixes the two spellings then goes wrong. Because the numbering follows order alone, moving or adding one name also shifts every member after it.

I will make each duplicate spelling equal to its twin, so eCard = Card, iCouponMedia = eiCouponMedia, PepperManualCheckIn = ePepperManualCheckin, and so on. VB allows an enum member to take the value of another member, and the same pattern is being used in the cInterfaces and cTransItem enums. An alias no longer takes its own slot, so implicit numbering would continue from the wrong point. To stop that, the member after each alias gets an explicit number: eCardAccount = 40, eCashlessAuthCode = 44, eClosingWallet = 49, eWastage = 187, GivexGiftCard2Media = 200, iGiftCardMedia = 207, LokeMedia = 212, LoyaltyCardCredit = 214, PepperCardPayment = 229 and PepperManualCheckinID = 231. Members after those still count up from the pinned number. I still need to check that each twin (Card, Cash, Cheque, E_Voucher, eGiftCard, eLoke, eLoyalty, ePayPal, ePepper) exists in this enum, and that the pinned numbers match what persisted records hold.

One catch: with duplicate values, ToString and Enum.GetName on these members return only one of the two names. Any code that writes the enum name out as text needs a look. A test should check that each pair compares equal and that the pinned members have exactly the numbers above.